The ammo top-up for the equipped guns in `PoliceMan` multiplies each gun's `bullet` value by one before dividing by `_bullet`. It does nothing, but it makes readers wonder whether a scaling factor was meant. As part of a wider tidy-up, the calculation should read plainly. The ammo players receive must not change.

For each of `Equip1`, `Equip2` and `Equip3` that is non-zero in PlayerPrefs, the method adds `gunList[index].bullet * 1 / _bullet` to `bulletInventory[slot]`. Only the first two advance `slot`. It then passes the current gun's total to `uiManager.SetBulletTotal`. The expression is read left to right as `(bullet * 1) / _bullet`, and multiplying by one never changes the value. So it is the same as `bullet / _bullet` whether the operands are integer or floating point. The integer truncation, if these are ints, comes from the division, and that stays the same. A `_bullet` of zero is also not affected.

I considered turning the factor into a named multiplier. Nothing sets it to anything other than one, though, so that would add a false sense of tuning. Dropping it matches the rest of the tidy-up, which removes pointless temporaries and a stray semicolon elsewhere. Slot handling and the UI call stay exactly as they are. A test should pin the refill amount for each slot and the total sent to the UI for several equip combinations, with some slots empty, and check that the results are identical before and after.